The trigger handlers and the damage routine in HeroRangeAttackTargetZone use generic local names like component, component2, num and list. A reader has to trace each one back to learn that num is the count of boids killed in enemy swarms and feeds leaderboard scoring, or that list holds the owner ids of the swarms that were hit. Rename these locals to say what they hold, so the range-attack scoring path is easy to follow and review. Behaviour must stay exactly the same: the same targets, the same damage, the same event arguments and the same score awarded.

Right now the enter handler looks up a BombTrigger on the collider. If it finds one, it adds bombScript to bombs and returns. Otherwise it looks up a WholeSwarmCollider and adds its CurrentSwarmController to targets, but only if that controller isn't already there. The exit handler removes the controller from targets the same way. In ApplyDamage there is an int counter that goes up only for targets whose GetGroupId differs from swarmGroupID. For each such target it adds the target's BoidCount when BoidCount <= damage, and adds damage otherwise. That same counter later gates the master-client scoring and is passed to AddScoreToPlayer or AddScoreToBot. A List<int> collects photonView.ownerId for every non-null target and goes to OnRangeAttackArrowsHitTargetArea.

The trouble is only the names. component and component2 don't tell you which component you have, and num hides the fact that it is a kill count that turns into points. The fix is a pure rename of locals: bombTrigger, wholeSwarmCollider, killedBoids, targetOwnerIds. I'm choosing these names to match the types and what the values mean. The clamping expression shows the counter estimates boids removed, capped per target at damage, so killedBoids fits. I also considered deeper cleanup. I could rewrite that ternary as a Math.Min, turn !(x == null) into x != null, or merge the two loops over targets. I'm leaving all of that alone. Unity overrides equality for destroyed objects, so the null checks should keep their current form, and reshaping logic inside a rename makes review harder. The goal is zero behavioural change.

On edge cases, a rename can't change semantics, but a few things still need care. The variable names don't clash with any field I can see. The file uses targets, bombs, damage, energyDmg and swarmGroupID, none of which collide. In the exit handler the name wholeSwarmCollider is reused, but it is scoped to a separate method, so that's fine. Inside ApplyDamage the loop index variables i and j stay as they are. I have to update every use of the counter: the accumulation in the loop, the gating condition `PhotonNetwork.isMasterClient && killedBoids > 0` and both scoring calls. Missing one would fail to compile, which at least makes the mistake loud.

Note that the owner-id list still includes targets from the attacker's own group and swarms that were skipped as inactive, because that loop doesn't filter. I'm keeping that as it is and not judging it in this change.

Nothing outside this file should need to change, because only method locals get renamed. The public static event and its parameter order stay identical. Subscribers to OnRangeAttackArrowsHitTargetArea won't see any difference. I'll still search the project to confirm nothing reflects on these names, though for locals that would be very unusual.

For tests, I'd pin down the existing behaviour so the rename is provably neutral. Entering a zone with a bomb should register the bomb and not add a target. A swarm entering twice should appear once in targets. Exiting should remove it. In ApplyDamage, with damage 5, an enemy swarm of 3 boids plus an enemy swarm of 10 should give a score of 8. A same-group swarm should add nothing to that. On the master client, a kill count of zero should award no leaderboard score. The event should receive the owner id of every non-null target along with the zone position.